The helper that turns a number into a repeated capital-letter label (1 gives A, 27 gives AA, 52 gives ZZ) stores the chosen letter in a variable named `tmp`. The name hides its purpose. Rename it for readability without changing any output.

The method takes the quotient and remainder of the number against `capitalChars.Length`. A remainder of zero means the last letter of the previous cycle, so it picks the final character and decrements `cycle`. Otherwise it picks `capitalChars[charIndex - 1]`. It then seeds a StringBuilder with that character and appends it once more for each remaining cycle. The variable holding the character is called `tmp`, which says nothing about what it is. It is the single letter that gets repeated, so I am renaming it to `letter`. The same kind of cleanup is happening elsewhere in the project, for example `vector2s` to `uvs` and `depthOffset1` to `caretThickness`.

This is a pure rename inside one method. The arithmetic, the zero-remainder branch and the loop stay exactly as they are. Outputs must not move, so a test should pin down the boundary cases named in the comments: 26 gives Z, 27 gives AA, 28 gives BB, 52 gives ZZ and 53 gives AAA. Nothing outside the method refers to the local, so no callers need to change.